In the Scenes setup, the Player object is put on layer 2, and nothing explains why. A reader could easily "fix" it to the default layer and silently break the player's line checks. The choice needs a short note next to it so its purpose survives future edits.

In the scene builder, the player is created with `Put("Player", 0, 0.5f, tag: "Player", layer: 2)`, and a `PlayerController` is attached with `layerMask = 1 << 8`. Layer 2 is Unity's built-in Ignore Raycast layer, so line and ray checks do not hit the player's own collider. Without that, a check cast from inside the player would probably report the player itself. The bare `2` gives no hint of any of this, so someone tidying up might drop it or change it.

The smallest fix is an inline comment on that call saying it is Ignore Raycast and that line checks pass through it. A named constant or a layer lookup by name would also make the intent clearer. However, every other `Put` call and the `1 << 8` mask use raw numbers, and changing only this one spot would be inconsistent. Behaviour stays exactly the same, so no test is needed.